The service-invoice fiscalization and the regular invoice fiscalization each carry their own copy of the code that reads the buyer from Partneri and validates it before the bill is built. The two copies are currently identical, but any fix to one (PIB cleaning, the domestic/foreign decision, the error messages) has to be repeated by hand in the other, and they will drift. I want a single shared buyer load-and-check that both fiscalization paths use. Users should see exactly the same buyer validation and messages as today on both invoice types.

Today `GetRacun` in `FiskalizacijaRacunVp` loads the buyer inline. It queries Partneri by `faktura.Partner` and takes the first row. When `countryCodeExists` is false, it uses a fallback query that returns 'MNE' as a constant CountryCode. A missing row throws "Kupac neispravan". Blank Address, Town and TIC are set to null, and non-blank ones are trimmed. An empty PIB throws. `JeDomaci` on the country code decides how `Ocisti` cleans the PIB. A cleaned PIB shorter than 8 or longer than 14 characters is refused. A domestic buyer must then pass `JeIspravanDomaci` or `JePasos` and gets `CountryCodeSType.MNE`. A foreign buyer's code goes through `Enum.Parse`, whose failure is caught and turned into "Neispravan Kod Zemlje kupca", and then the spaces are stripped from the PIB. `FiskalizacijaRacunUsluge` has the same block, copied line for line. That copy is the whole problem. There is no bug in the logic, only a second place where it must be kept in step.

The block depends on only three things: the open connection, the partner code and the `countryCodeExists` flag. It reads no invoice table and touches no instance state. So I will pull it out as an `internal static` method on `FiskalizacijaRacunVp` that takes `IDbConnection`, the partner string and the flag, and returns the checked `BuyerNorvovikDto`. Static means the services class does not need an instance of the other class. Internal keeps it out of any public surface. The alternative the code suggests is a shared base class or a separate helper class. A base class is heavier than one method justifies. A new helper file is possible, but the logic already lives here, and a doc comment can say that the services path uses it too.

The parameter is named `partner`, so the anonymous object becomes `new { partner }`. Dapper then still binds `@partner`, and the rename has to keep that match. Every check, its order and its message text move over unchanged. That includes the case-sensitive `Enum.Parse`, which refuses a lowercase code, and the unused exception variable in the catch. I am not changing validation behaviour in this step. The point is that both paths produce identical results and messages, so any behaviour change belongs in its own step where it will apply to both paths at once.

The edge cases worth keeping in mind are all carried by the moved code. The fallback query makes every buyer domestic. The length check runs after cleaning, not before. The space removal for foreign buyers happens after the length check, so it can shorten a PIB that already passed. The null check on the row still comes before any field is read.

In `FiskalizacijaRacunUsluge`, the duplicated block is replaced by a call with `faktura.Partner` and its own `countryCodeExists`. While in that class, I am tidying a few things. `_objekat` is assigned but never used, so I will drop it. The `GetRacun` doc comment should name the Promena values that class actually handles, 229 and 237-239. A code comment there refers to a line number, which will go stale, so I will reword it. The offline IKOF form carries similar small cleanups. I still need to check for any other place that copies this buyer block.

A test should pin down that both services fail identically in each case: a missing partner, an empty PIB, a PIB outside the 8 to 14 range after cleaning, and an invalid domestic PIB. Each case should give the same exception text. Further cases: MNE is forced when the column is absent; a valid foreign code such as an uppercase enum name sets `Country` and strips spaces from the PIB; an unparseable code throws the country message; and blank address, town and TIC come back as null.